The battle tutorial manager no longer builds against the current shared game code, and tutorial steps need operation modes it cannot express. Some steps should allow free play but forbid buddy changes, and others are ex-attack or friend-attack steps that should permit exactly what a field attack permits. The tutorial must compile and run with its focus highlight and affinity hints working as before.

The manager calls GameUtility.AttributeConflict with only the two attributes, reads a nullable rate, skips null pairs and counts only rates above 1.0 as an advantage. The focus overlay object is put on GameConfig.ObjectLayer.Top. Both no longer match shared code: the affinity helper probably now takes a third and a fourth parameter, and the layer enum now has AppTopLayer. Judging by the other call sites being updated with explicit trailing arguments, I'll pass 1f and false. I still need to check the signature to make sure these values keep the old rate meaning, because the null check and the above-1.0 test depend on it. The focus should still draw above everything else, so I move it to AppTopLayer.

For the operation permissions I add combinations to the flags enum instead of new bits. The buddy-free mode is Free minus BuddyChange. The two attack-step entries are plain aliases of FieldAttack, which keeps every existing permission check working. There is one catch: aliases share values, so any switch that lists both FieldAttack and an alias as cases would not compile, and those switches need a look. A test should pin down that the buddy-free mode blocks buddy changes while allowing the rest, that the aliases equal FieldAttack, and that the affinity hints are unchanged.